Several operation buttons on ComtestVB's Main form (manage invoice, manage annulment, chain digest, invoice check, invoice data, transaction status) do nothing beyond clearing the panes and grid. They should send their requests to the service and show the answers. Tests should be able to drive them end to end, including modify and storno of an earlier invoice.

Besides Init, the Nav test helper module can so far only mint a fresh invoice number with NewNumber. The form tests now need real invoice XML files on disk to drive manageInvoice, both as a single file and as a whole folder, and they need a STORNO that points at an invoice created earlier so the chain digest lists both operations. I take the sample invoice under the test output's data folder and swap its number INV-2026-001 for the new one. When an original number is given, I put an invoiceReference carrying originalInvoiceNumber, modifyWithoutMaster false and modificationIndex 1 just after the opening invoice tag. That makes the XML a MODIFY or STORNO of the original without a second sample file.

TempFile writes the text under a fresh name in the temp folder, or in the folder given, so the folder test can fill a directory of its own. The naive string replacements depend on the sample keeping that number and a bare invoice tag, so a test should check the chain digest shows CREATE then STORNO.